The costume part of the character settings screen only works when a character's costume IDs happen to be 0, 1, 2… in list order. If a character has costumes 0, 2 and 4, picking one can show the wrong name and rotate or animate the wrong model. Losing the shown costume refreshes the wrong entry, and resetting to the equipped costume can fail with an out-of-range index. Owned costumes also get a price written into their hidden labels. The screen should treat list positions and costume IDs correctly for any costume data, with sparse IDs as the test case.

The tab tracks the shown costume with m_nCurrentDisplayCostumeIndex, which OnChange_DisplayCostume treats as a position in m_listCurrentCostumeData. Several places mix that position up with a costume ID. The lost-costume handler passes nCurrenctCostumeID to OnChange_DisplayCostume. The reset path that re-selects the equipped character stores MyInfo.Instance.CurrentCostumeID as the index and then uses it to switch on i_skinToggles. Inside OnChange_DisplayCostume, the name key comes from CostumeDataManager.CostumeIDString with the index. The model lookup in m_listCurrentCharacterModels also uses nIndex, although that dictionary is keyed by costume ID. m_oldCostumeID, which sends the previous model back to idle0, is likewise stored and compared as nIndex. All of this only works when IDs equal positions.

I'll settle on one rule: positions go in, and IDs are read from the costume data at that position. The lost-costume handler already has the position it needs in m_nCurrentDisplayCostumeIndex, so I'll pass that. In OnChange_DisplayCostume, the name key, the model lookup and m_oldCostumeID all switch to costumeData.CostumeID. That also makes m_oldCostumeID match its name. For the reset path I need to go the other way. I'll find the equipped costume's position with FindIndex over CostumeDataManager.Instance.GetCostumeDataByCharacterID for the displayed character. An ID-to-position map kept on the tab would also work, but the list is short and this is a rare path. The equipped costume should always be in its own character's list. If FindIndex ever returned -1, the toggle indexing would still fail, and that case needs a look.

The toggle indexing has a second problem: there can be fewer toggles than costumes, as ChangeCostumeList already handles. So the isOn write also gets a bound check against i_skinToggles.Length, next to the existing m_bInit check. Related to this, Init only collects toggles from i_trfSkinHolder when i_skinToggles is null. An array left unassigned in the inspector is serialized as an empty array, not null, so collection never runs. I'll treat a zero length the same as null.

Two smaller fixes belong in the same method. The price labels i_txtCostumePrice and i_txtDescriptionLock are always set from costumeData.Price, even for owned costumes, where the labels are hidden. They should get the price string the branches above prepare, which is probably empty for owned costumes; I'll confirm that before relying on it. In the open path, m_randomAnimator.ClearTargetAnimator runs after Init/ChangeCostumeList. By then ChangeDisplayCostume has already registered the current model's animator, so clearing there wipes it and Play has nothing to drive. Moving the clear before Init/ChangeCostumeList removes only the stale targets and keeps the new one.

Other tabs have similar mixups. The wing and vehicle tabs, for example, translate between carousel positions and IDs through their display-index arrays. They need their own fixes, which don't change this method's contract.

The test should use sparse IDs: character 0 with costumes 0, 2 and 4, with costume 4 equipped. Clicking the second skin toggle should turn that costume's own model by the default 30 degrees, which shows the lookup is by ID. Losing costume 2 while it is shown should bring back the same entry with a buy button. Switching away from the tab should settle on costume 4 at position two without an index error. The test should also check that toggles still work when none are assigned in the inspector.